The library package tests no longer build against the shared helper that runs the tool. That helper now takes the whole command line as one string plus the expected exit code, and checks the code itself. These tests still pass separate arguments and compare a returned code by hand. They need to follow the helper's new form and lose the repeated exit-code assertions. The check of the generated hash file should also hold its exact bytes, including line endings and the final newline, because other tools read that file. A separate test that only lists the hashes is not worth keeping.

Today each test calls Tool.Run with the subcommand and the folder as separate arguments. It gets back a tuple and asserts on the Code field, for example Assert.Equal(0, Tool.Run("create-hash-file", this.Folder).Code) in the constructor. The shared helper has changed. It now takes a single arguments string and an expected exit code, runs Assert.Equal on the exit code internally, and returns only the log text and the output reader. So every call here has to become Tool.Run($"verify-hash-file {this.Folder}", 2) or similar, and the failing-case test can read Log straight off the result. One thing to look at: the helper no longer wraps each argument in quotes. The folder path now goes into the command line bare, so it has to stay free of spaces for the tool to see a single argument. I still need to check where this.Folder comes from.

The separate CreateHashFileListsEveryFile fact compares File.ReadAllLines of LibraryPackage.sha256 against three expected lines and then verifies. ReadAllLines drops line terminators. That means a switch to CRLF, or a missing final newline, would pass unnoticed. I'd rather compare File.ReadAllText against one string: the three "hash  name" lines for a.txt, b.txt and sub/c.txt, each ending in "\n". That pins the sorted order, the two-space separator, the forward slash in sub/c.txt and the trailing newline. Because every theory case already starts from the freshly created hash file, I can make this check and a successful verify-hash-file run with exit code 0 the opening step of VerifyHashFileFailsOnAnyDifference. Then the standalone fact goes away and each case first confirms the clean state before breaking it.

The mutation step can be simpler. Instead of branching on whether content is null, I always delete the target file and write it back only when content is non-null. For an existing file, deleting and rewriting ends up the same as overwriting. For a file that did not exist, such as an extra file in the folder, the delete is harmless, since File.Delete does not throw when the file is missing. The null case, for example the hash file itself with "is missing", still leaves the file absent. The assertion stays the same in substance: verify-hash-file must exit with 2 and the log must contain the file name followed by the reason.

In VerifyLibraryPackageChecksTheSignature the flow stays the same. Signing with no public key on disk fails with 2. Writing the matching public key to KeyFile succeeds with 0. Signing with some other key fails with 2. Signing again with the right key but then changing a.txt fails with 2. The separate otherKey local only served that one Sign call, so I can build a fresh RSACryptoServiceProvider(2048) inline there.

What the tests should pin afterwards: the exact text of the hash file, a clean verify before each mutation, exit code 2 and the specific log message for each kind of difference, and the four signature outcomes. The other test files that call Tool.Run are moving to the string form as well, so nothing should be left using the tuple form.